The WHEEL_PLATE_THICKNESS output is registered under the address "Setup!0.055", a literal number, while every neighbouring output points at a real cell on Sheet5. The value therefore never comes from the worksheet, so callers asking for the wheel plate thickness get nothing sensible. It should read from its actual cell in the Sheet5 output block, the same way its neighbours do, and in every model where the bad address occurs.

At present the model registers outputs with RegisterOutput and then binds names to them with RegisterNamedOutput, matching on the exact address string. For wheel plate thickness both calls use "Setup!0.055". The comments around them note that the address is a number and warn that the two strings must match. They do not question that the address is a number rather than a cell reference. The entries on either side are consecutive Sheet5 cells: D59, D60 and D61, then D63, D65 and D66. That gap and the output order make it very likely the intended cell is Sheet5!D62. I will point both the output registration and the named binding at "Sheet5!D62" and drop the comments that only existed to defend the odd string.

The sibling model carries the same mistake, so I will fix it the same way there. Any remaining copies probably need a look too. I am not adding special handling for number-like addresses: the real fault is the wrong address, not the lookup. A test should check that WHEEL_PLATE_THICKNESS resolves to the output at Sheet5!D62 and that no registered address is a bare numeric literal.